The hall now shows a notices screen on first login, and it covers the hall's buttons. The new-town test scripts a click on the new-town button that lands under that screen. The test needs to get past the notices first, so it keeps checking that the town opens and its room reward is kept.

The script for TheHallsNewTownButtonOpensTheTownAndItsRoomsRewardIsKept clicks bottom_Button and waits 1650. It then clicks Button_newTown straight away, which assumes the hall is free. With notifyUI now popping after login, that click probably hits the notice overlay and the rest of the run goes off course. Other job tests in the suite deal with this the same way: they click notifyUI(Clone)/Button_close after the hall's wait. I'll use that same step here rather than find some way to turn the notices off, so the test runs the login path players see.

The existing 1650 wait is already long enough for the notice to appear, so I only add the close click before Button_newTown. Everything after that stays the same: the screens lines, the help image, the reward answer 15687 and the final close. If the monthly sign-in also pops on this path, it would need closing too. I should check whether sign-in shows only when online, since the portal tests need it there. The assertions should still check that the town opens and that the reward is kept.